When a branch uploads its Department_Varification_Report, DepartmentIndentGenerate and DepartmentIndentGenerateTrans rows, the server-side merge reads the whole Z_Temp staging table. If another branch's rows are sitting in the same staging table at that moment, they get merged and counted as part of this branch's upload. The row count the sync relies on then no longer matches what the branch actually sent, and another branch's data is applied outside its own run. Each upload should update or insert only the uploading branch's staged rows, and its count should reflect only those rows.

Each of the three sections works the same way. The branch's rows are staged into a Z_Temp_ table. An UPDATE joins the real table (d1) to the staging table (d2) on the key plus BranchId. An INSERT ... SELECT then copies staging rows that have no matching key and BranchId in the real table. The results of both ExecuteNonQuery calls are added into i. The comments say the UPDATE has to run first so a new row is not counted twice, which shows that i is meant to equal the number of rows this branch staged.

The join on BranchId only ties each staging row to its own branch's target row. It does nothing to limit which staging rows take part. Neither statement restricts the staging side to the current branch. If the Z_Temp_ tables are shared and several branches upload at once, or a failed run leaves rows behind, this branch's pass also applies and counts those rows. Then i is larger than expected, the check that uses it probably misjudges success, and another branch's data lands under this branch's transaction. That other branch's own pass then finds its rows already present and turns its inserts into updates.

The fix I want keeps the existing query shape and adds one predicate on the staging alias: d2.BranchId=@BranchId in the UPDATE and tb.BranchId=@BranchId in the INSERT. I filter the staging side, not the target, because the staging rows are what define this upload. The ON clause already keeps d1 to the same BranchId. Binding a parameter is better than concatenating the branch value into the text, which the code already does for the SET and column lists. It also keeps the fix uniform, since the same pattern runs through the other sync files (SettlementDepartmentBill, SettlementDepartmentLog, SMSSettingMaster, Other_Services_*, MasterLevel), and I am changing those the same way. I could instead give each branch its own staging table, but that is a much larger change to the staging setup.

The part that most needs checking is that cmd1 really carries a @BranchId parameter when these statements run. If it does not, SQL Server reports an undeclared variable. If cmd1 is reused across sections and the parameter is added again each time, executing the command with a duplicate name throws. I need to confirm where cmd1's parameters are set up and add @BranchId once per command, with a type that matches the BranchId column. Otherwise the comparison may convert implicitly and stop using an index. Staged rows with a NULL BranchId will no longer match at all. That seems right, but it is worth knowing if any exist.

Whatever clears the staging tables after or before the merge probably has the same whole-table reach, and could delete another branch's rows mid-run. It still needs a look, though it may belong in a separate change. The column lists strDepartment_Varification_Report1/2 and the others stay as they are. Only the WHERE clauses grow.

A test should stage rows for two branches in each Z_Temp_ table, one row existing in the target and one new for each branch, and then run the upload for one branch. It should check that only that branch's target rows changed or appeared, that the other branch's staged rows are untouched in the target, and that i equals exactly the number of rows staged for the uploading branch. A second case with a single branch should keep today's count of one per staged row.